Record states and organization group types are spread across several overlapping enumerations (different names for the same state in different services), and some services still import namespaces they no longer use. This makes the organization, point-of-care and cloning code inconsistent and fragile when the domain enums are consolidated. I want the organization service to use the single shared record-state and organization-group enumerations. Delete, hierarchy building, validation and extinction checks should keep accepting and rejecting the same records, and the service should carry only the imports it actually needs.

The organization service checks record states in four places. Delete refuses anything whose FkRecordStateTypeId is not Draft and returns OrganizationNotInDraft. The hierarchy builder skips rows in the Deleted state, so their children find no parent and become roots. Validation requires the parent to be Published, and returns "Organization Parent must be a published object" when it is not. The extinction check returns false if any descendant is not LogicalDelete. Validation also returns early with (true, string.Empty) for the Administrative and Representative groups. All of this is written against RecordStateType and GroupNameType. Other services in the same area use RecordStateEnum or RecordStatesEnum for the same concept, and those are moving to the shared RecordStateTypeEnum as well.

The shared enum uses the workflow's own vocabulary, so this is a renaming rather than a new meaning. Draft stays Draft, Published becomes Approved, Deleted becomes Cancelled, and LogicalDelete becomes Extinct. The group checks map Administrative to RegionalPublicAdministration and Representative to LegislativeAssembly in OrganizationGroupTypeEnum. The real risk is numeric. FkRecordStateTypeId and GroupName are compared as integers against stored data, so the behaviour stays the same only if each new member has the same value as the old one it replaces. I still need to check that against the enum definitions and the state table, especially for the Cancelled/Deleted and Extinct/LogicalDelete pairs. Those names sound alike enough that confusing them would quietly change which rows the tree drops or which organizations may be extinguished. I could keep the old enums as aliases, but that preserves the drift this work is meant to remove.

In the tree builder, the parent and node lookups currently call FindId as an extension on the list. I'll call TreeViewService.FindId with the list passed as the first argument, and keep the (id, version) arguments unchanged. That probably means the extension form is not the one the project keeps, and the file already imports the TreeView services namespace. The lookup semantics must not change. The parent is searched across the whole tree. The node is searched only among the parent's children, or among the roots when no parent is found, so a node reached twice under the same parent is reused. The dependence on the stored procedure returning ancestors first also stays.

Once the enum names are gone, several imports become dead or point at namespaces that are probably being removed or merged. These include the coded-table and spec interfaces, the organization, approval, permission, NPHR, file, generic and service list models, history and user-permission services, four entity namespaces, and the static AuthConstants import. I'll drop them and keep the ones the remaining code still uses, such as EF Core, the tree-view and points-of-care namespaces, and System.Linq.Expressions. The build will confirm nothing still relied on them.

The same consolidation touches the point-of-care service and the clone path, where the new draft's state is set through the shared enum. Any other caller comparing against the old enums has to move too, or the build breaks. The user-facing strings and the comments mentioning "published" or "logically deleted" stay as they are for now.

Tests should cover each of the four checks. Deleting a non-draft returns OrganizationNotInDraft and leaves the row in place. Building the tree drops cancelled rows and promotes their children to roots. A repeated node under the same parent is not duplicated. Validation short-circuits for both group types, and it rejects a parent that is not approved with the existing message. Extinction succeeds only when every descendant is extinct.